The error-bar orientation check in the chart code still compares against the generic orientation enum. The error-bar option's `orientation` value is now typed as its own error-bar orientation enum, so this switch no longer lines up with the option. Auto, Vertical and Horizontal error bars should resolve as before.

Today the switch reads `_getOption().orientation` and matches it against `OrientationType.Auto`, `Vertical` and `Horizontal`. Auto returns the inverse of `_owner._getSwapAxes()`, Vertical returns true, Horizontal returns false, and anything else returns false. The option's orientation is probably typed as `ErrorBarOrientation` now, which fits the wider move away from shared aliases and constants in the options namespace. If so, case labels from the old enum won't compile against it, or would compare the wrong type. The fix is to keep the same three branches and the same default and only change the enum the cases are qualified with. I'm not adding a cast or a mapping layer, since that would hide any mismatch.

I still need to check that `ErrorBarOrientation` defines members named Auto, Vertical and Horizontal. I also need to find any other code that reads the error-bar orientation through `OrientationType`. A test should cover four cases: Auto with axes swapped and not swapped, Vertical, and Horizontal.